The saucer and roller element scripts have naming mistakes that make them hard to read and, in one case, wrong in the editor. In the saucer script, locals that hold positions are named as though they were scales, and the collision handler's parameter is misspelled. In the roller script, the same parameter misspelling and a triple-e speed field appear. The roller is also listed under the saucer's name in the component menu, so designers can't tell the two apart. Names should say what the values are, and each component should appear under its own name.

In the saucer's state 1 branch, the held ball's local x and z each drop by Time.deltaTime times shortenSpeed every frame. The intermediate values are called newScale_x and newScale_z, but they are written into localPosition, not localScale. Anyone reading this would reasonably look for a scaling effect that isn't there. I'll rename them to newX and newZ. The OnCollisionEnter parameter is spelled collisioInfo, which I'll correct to collisionInfo everywhere it is used: the name check, the parent check, taking the rigidbody, the expelling AddForce, and clearing the parent.

RollerControl carries the same collisioInfo misspelling, and also a rotSpeeed field used by both roller Rotate calls, so those get the same correction. The actual bug is the roller's AddComponentMenu attribute, which reads "Elements/Specific/Saucer1Control". That means the menu shows two entries named after the saucer. I'll change it to RollerControl.

Every renamed identifier is either a local, a parameter, or a private field. Unity serializes public fields, so renaming rotSpeeed shouldn't drop any saved inspector values, but I'll confirm that nothing references it by name. The behaviour itself stays unchanged: the same offsets, thresholds, states and forces. Changing the menu path only affects where the component is listed, not scenes that already use it. Other element scripts probably carry the same collisioInfo spelling and are worth updating in the same pass. There's little to unit test here. A compile check plus a quick look at the Add Component menu should show distinct Saucer1Control and RollerControl entries. A short play of both elements confirms that capture and release still work.